The test project's module initializer packs its whole reflection lookup into one very long line. The same pattern runs through the codebase, where statements are crammed together or overflow. The line should be wrapped so it is easy to read and review, with no change in behavior.

FixBaseDirectory runs as a module initializer. It looks up the non-public instance property SetupInformationNoCopy on AppDomain. If that property exists and BaseDirectory does not end with "/", it appends a slash to the ApplicationBase of that setup object. The only problem is layout: the GetProperty call, including its BindingFlags combination, sits on one line that runs well past a comfortable width. I will break it after the property name and indent the flags argument on the next line. This matches how other long signatures, such as GetLog and GetMark, are being wrapped.

I will not rewrite the logic. The null check and the EndsWith("/") condition stay exactly as they are, and so does the assignment line, even though it is also long. The goal is formatting only, so a riskier refactor of reflection code is not worth it. A test should confirm that the tests that depend on BaseDirectory ending in a slash still pass on the same runtime.